The session-packet parsing code that reads marshal zones and weather forecast samples is hard to follow. Its loop counters and byte-offset variables have names like `z`, `z2` and `i2`, so a reader cannot tell which value is a byte offset into the packet and which is an index into the sample array. This matters whenever someone checks the parsing against the packet layout or changes it. I want these locals to have names that say what they hold. Parsing results must stay exactly the same.

The session block parses two repeated records out of `receiveBytes`. First it caps `m_numMarshalZones` at 21 and walks the zones. For each one it reads a float at 43 plus an offset and a flag byte at 47 plus the same offset, then advances the offset by 5. Next it reads the safety car, network game and forecast count bytes at 148 to 150. Then it walks the weather forecast samples. Each sample reads five bytes at 151 to 155 plus a second offset, which also grows by 5 per sample. That loop stops at the smallest of three limits: the sample count, the length of `m_weatherForecastSample`, and the point where `155 + offset` would reach the end of the buffer. Inside the loop it records the first time the weather crosses the value-3 threshold in either direction. It also finds up to four indices where the session type changes.

The logic itself is fine. The difficulty is the names. `z` and `z2` are byte offsets, while `i2` is an index into the sample array and the session-boundary variables. Inside the loop body, `i2` is used as an array subscript and `z2` is added to packet positions. With names this short, it is easy to write one where the other belongs. An `i2` used as a packet offset, or a `z2` used as a subscript, would still compile and would produce wrong but plausible numbers. The "2" suffixes also suggest a link to `z` and `i` that does not exist; they were probably only there to avoid a name clash.

I'll give the zone offset, the sample offset and the sample index descriptive names, `zoneOffset`, `sampleOffset` and `sampleIndex`. I'll leave the zone loop counter `j` alone, because it is a plain index and its meaning is clear from the arrays it indexes. I considered a bigger cleanup: computing the offset as index times 5 instead of keeping a separate counter, or moving each record read into a helper. Either would change the structure of code that currently works, and would make it harder to confirm that nothing changed. A rename alone keeps every expression, bound and order of statements the same.

The main risk is a name collision. These are locals inside one branch. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, so any clash would show up as a compile error rather than a silent change. I still need to check that the method does not already declare `zoneOffset`, `sampleOffset` or `sampleIndex` elsewhere. The new names must also replace every use of the old ones: the five sample reads, both weather-stamp branches, and all four session-boundary checks, which both compare against and assign the index. Leaving even one `i2` behind would fail to compile, which is a useful check here.

Nothing outside this block should need changing, because these variables are never visible past this block. The fields they feed, such as `m_weatherForecastSample`, `weatherArrayStamp` and the `weatherArraySession` values, keep their names and meaning.

A test should parse a fixed session packet containing a known number of marshal zones and forecast samples. It should assert that zone starts, flags, each sample's fields, the weather time and type stamps, and the four session-boundary indices come out identical before and after the rename. A second fixture, with a forecast count larger than the bytes actually present, would confirm that the buffer-length bound still stops the loop at the same sample.